When a user cancels an SEO scan just as it finishes its last page, the cancel request is accepted and reported as successful. Yet the job afterwards shows as Completed instead of Cancelled. The caller gets a confirmed cancellation that the job status then contradicts, and polling clients and the progress hub show an outcome the user did not ask for. A confirmed cancel should always leave the job in the Cancelled state, even when it lands during the final progress report. A regression test should cover this timing.

At the end of its loop, SeoScanService.RunAsync takes job.SyncRoot and sets job.Status to Completed without any check. A cancel that the store confirms after the last page has been processed, but before that final lock, is therefore overwritten. The cancellation token may never be observed after that point, so the OperationCanceledException path does not run. The job ends up Completed even though TryCancel returned true.

The smallest fix is in that final block. Under the same lock, I promote the job to Completed only if its status is still Running. A job that is already Cancelled, or in any other terminal state, is left alone. I could instead check the cancellation token before the lock. That still leaves a window between the check and the write, and it relies on TryCancel also signalling a token, which I would need to confirm. Comparing the status inside SyncRoot is atomic with respect to whatever TryCancel does under that lock, which is probably the same lock. That should still be verified.

For the test I want the race to happen deterministically, not by timing. I wrap the real ISeoScanJobStore in a small decorator that forwards every call. In GetSnapshot, the first time Processed equals Total with Total above zero, it calls TryCancel and records the result. This relies on the service asking for a snapshot after the last page, probably for the hub progress push. I build a SeoScanService by hand from the host's services, the loader, and the real hub context, then run a job scoped to the start page. The test asserts two things: the cancel was really confirmed, and the final status is Cancelled. This needs new usings for the hub, the services namespace and SignalR's IHubContext.